The generated IL2CPP wrappers, such as ResultDelegate<TResult> with its Invoke, BeginInvoke and EndInvoke, pass the native exception slot to il2cpp_runtime_invoke by ref. The interop binding treats that slot as output only: the runtime always writes it and never reads what the caller put there. The wrappers should pass it the way the binding now expects, so that they build against it. Any native exception must still surface as a managed exception before a return pointer is read or converted, in every generated wrapper and not just this delegate.

Each method in ResultDelegate<TResult> follows the same pattern. It sets a local intPtr to IntPtr.Zero and builds an argument array: null for Invoke, a two-slot stackalloc holding callback and @object for BeginInvoke, and a one-slot array holding the IAsyncResult for EndInvoke. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native this, the array and ref intPtr. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and only then is the return pointer used: wrapped as an IAsyncResult, or converted through PointerToValueGeneric<TResult>.

The exception slot is written by the native side, never read by it, so out describes it correctly. My understanding is that the binding for il2cpp_runtime_invoke now declares that parameter as out, and the binding's declaration still needs a look to confirm it. If it does, every ref argument stops compiling. This is not one file's problem. TransformDelegate, NativeIntConstants, NativeInputConstants, NativeStaticValues3, ISizedCollection<T>, ObjectTypeAttribute, NativeInputManager2 and the other generated types use the same call shape, so they all need the same one-word change. I considered keeping ref by adding an overload to the binding. That would leave two near-identical entry points and hide the real contract, so I am updating the call sites instead.

The rest of each method stays exactly as it is. The IntPtr.Zero initialisation becomes redundant under out, but it does no harm, and I am leaving it so the edit stays minimal and uniform. The order also matters and must not change: RaiseExceptionIfNecessary still has to come straight after the invoke and before any use of intPtr2, because when an exception occurred the return pointer is not valid. The stackalloc argument arrays and the null-array case for Invoke are untouched. With out, the compiler now requires the callee to assign the slot, which fits how the binding is used.

The first check is that the whole generated set builds with no ref left at any il2cpp_runtime_invoke call. A search across the project is worth doing, since more files are affected than the ones I have listed. At runtime, a test should call a delegate whose target throws natively and confirm that a managed exception is raised before any result conversion. A successful Invoke and EndInvoke should return the expected TResult, and BeginInvoke should produce a usable IAsyncResult, or null when the native pointer is zero.